SetStartExtension and SetEndExtension quietly swallow every exception. If setting the cope offset fails, the caller never learns about it, and an element that was unpinned may be left unpinned. Failures should reach the caller, and the original pin state should always be restored.

Right now both SetStartExtension and SetEndExtension put all of their work inside a try with an empty catch. When the instance is Pinned, they unpin it and set reactivar. Then they write -delta1 to the cope offset parameter, and only after that re-pin. Because re-pinning sits at the end of the try block, any exception thrown by the parameter Set jumps straight past it into the empty catch. The element is left unpinned, and the caller believes the extension was applied. That is two bugs: silent data loss and a changed pin state.

I don't want to simply re-pin inside the catch and keep swallowing the error. The real problem is hiding the failure. So I move the reactivar declaration outside the try, put the re-pin in a finally, and remove the catch entirely. The exception then propagates and the pin is still restored. The inner try around unpinning stays unchanged. If unpinning fails, reactivar presumably stays false and nothing gets re-pinned, but that inner block still needs a look. Callers that relied on the silent behaviour may now see exceptions, so their handling probably needs checking. A test should make the Set throw on a pinned instance, then assert that the exception surfaces and that Pinned is true again.